The store and input enums have been renamed to PascalCase, and this version label and settings screen still use the old all-caps names. These include BuildManager.Store.STEAM, ITCHIO, APPSTORE, SWITCH, GAMEROUND and InputAsset.Input.Type.PAUSE, so the project no longer compiles. Update the references so the screen builds again. It should keep the same behaviour: the version label gets the right store suffix, and pressing pause still closes the settings widget.

Right now Start appends a store suffix to lblVersion.text through a switch on BuildManager.instance.activePreset.store. Update closes settingsWidget when the pause input is pressedThisFrame. Both still use the old constant names. The enums have moved to a new naming scheme, and some members are renamed outright: ITCHIO is Itch, APPSTORE is MacAppStore, SWITCH is Eshop and GAMEROUND is GRound, while PAUSE is Pause. GOG is the only name that stays the same.

I map each case one to one and leave the label strings exactly as they are. That matters most for Eshop, which must still show " (Switch)", and MacAppStore, which must still show " (App Store)". I could add aliases or obsolete members to the enums instead, but that would keep two names in use, and the other settings pages are being moved to Pause and MenuBack the same way. It is cleaner to follow the rename everywhere. I also check that no old store value was dropped without a new one in its place, because a missing case would just fall through with no suffix and no error. A quick check should confirm that each store preset gives the expected suffix and that pressing Pause closes the widget.